The array helpers in the shared extension class are very hard to read and maintain. The shuffle and random-sum routines have meaningless two-letter names (`en`, `ep`, `eo`), and their bodies use opaque locals plus duplicated variables that are copied and reassigned for no visible reason. Anyone working on the matrix generators that depend on them cannot tell what they do without tracing every line. I want these helpers to have descriptive names and clean bodies, with every caller updated and the results left exactly as they are today.

Today `en<T>` clones the input array and walks an index `i` from zero up to the last index. At each step it swaps `value[i]` with an element at a random position drawn from the whole array via `ran.Next(0, to_ + 1)`. It keeps both `to_` and `rand`, but `rand` is only ever set to `to_`. So the loop condition `i != rand + 1` really means "stop past the last index", and the `rand >= 0` guard is what skips the loop for an empty array. I'll rename the method to `Shuffle`, fold the two into a single `lastIndex`, and call the swap target `randomIndex`. This keeps the guard and the do-while shape so the empty and single-element cases behave exactly as now.

`ep` only forwards to the tail-recursive-style loop in `eo`, seeding a fresh `System.Random` and an empty F# list. I'll name them `DistributeSum` and `DistributeRestSum`, and rename the public-facing parameter from `restSum` to `sum` because at the entry point nothing has been consumed yet. Inside the loop, `mA` becomes `factor` and `mB` becomes `part`. Both branches currently declare `length_1`, `ran_1`, `restLen_1` and `restSum_1` and then assign them straight back. `length` and `ran` never change, so those copies can go. The other two collapse into direct updates, `restSum = restSum - part` and `restLen = restLen - 1`. Each branch still conses before updating, so the value pushed onto `acc` is the same. The positive branch conses `part`, the other conses `-part`, and both subtract `part` from the remaining sum. I'm keeping that asymmetry and the use of the total `length` as the divisor, so the numbers produced stay the same. The `restLen == 1` exit stays as it is.

I could also restructure `DistributeRestSum` into a plain recursive or array-based routine, but that would change how values are produced. This task is readability, not numerics, so I'm limiting it to names and dead-copy removal and keeping the `while (true)`/`continue` form. Since the methods are renamed rather than aliased, the callers have to move too. That means `GenerateMatrixWithImplicitDiagonalDominance`, which shuffles `Enumerable.Range(0, dim)`, and the row generator in `NumericalData.Helpers`, which builds each row from the distributed sum. I should still search the project for any other references to the old names.

Tests should pin behavior rather than specific random values. `Shuffle` should return a new array of the same length containing the same elements, leave the input unmodified, and handle empty and one-element arrays. `DistributeSum` should return exactly `length` entries. If a seeded path is available, a before-and-after comparison with the same seed would confirm the output is unchanged.